After an online dungeon search fails and the "Search failed, you can try again later" note appears, pressing Next again does not give the new search its full ten attempts. Each new search should start fresh, with all its retries, so trying again actually works.

In AutoMapShowScript, the search loop calls searchMap again while retries remain. Once they run out, it shows the "Search failed" note, clears m_act and m_actTag, and hides the wait icon. It never resets m_searchCount. Because of that, a later search begins with the counter already used up and probably gives up at once instead of retrying. The fix is to set m_searchCount to zero on that failure branch, next to the other state it already clears. That puts the reset where the search ends. Resetting at the start of every search would also work, but it would mean checking every entry point into the search, and I would rather not depend on that.

The existing test already waits for the failure note and checks that the wait icon is gone. I'll extend it. It counts the "pos: " log lines, clicks NextButton, runs 30 frames, and expects exactly 11 more "pos: " entries: the first try plus ten retries. After that it clicks BackButton as before.